Two local names in the deck manager are misleading. The card-row height constant is misspelled as "HIGHT". The variable holding the current nation's stored deck array is called `deckIdx`, which reads like an index rather than the deck itself. Both make the layout and card-swap code harder to read and search. They should have accurate, correctly spelled names, with no change to card placement or to how deck slots are replaced.

In the card layout routine there is a set of local floats. `CARD_WIDTH` is 170 and the vertical step is `CARD_HIGHT` at 254. Each card's `localPosition` uses the row index times that height, negated. The spelling is a typo, and anyone grepping for "HEIGHT" won't find it. Further down, the swap routine picks `MemoryStorage.GetDeckUSA()` or `GetDeckDEU()` based on `MemoryStorage.Nation` and stores the result in `deckIdx`. It then loops up to `ConstValues.DeckCount` and overwrites every slot equal to `uid` with `_willChangeCard.Props._uid`. The name `deckIdx` suggests an integer index. It is actually the deck array that gets edited in place, and the neighbouring comment already describes it that way.

I'm renaming the constant to `CARD_HEIGHT` and the array to `nationDeck`. These are plain local renames, so every use sits inside the same method. The constant has its declaration and one use in the position calculation. The array has its declaration plus the comparison and the assignment in the loop. The values, the conditional choice of nation, and the loop bounds all stay exactly as they are, so behaviour doesn't change. Nothing outside these methods can refer to these locals, so no other file needs touching.

A test, if one exists, should check that card positions for a given index come out the same, for example the second row sitting at 70 minus 254. It should also check that replacing a uid updates every matching slot in the selected nation's deck.